The share error text matches "item gone" only when an ApiException carries HTTP status 404. Any other shape of not-found error falls through to a vaguer message. The user should get "This item is no longer in your LanroZa." whenever the API reports the item missing. The ActiveUploadShareAsync doc comment should also name the exception it throws correctly.

The message mapping in AppModel pattern-matches exceptions in order. Specific DriveErrorCode cases come first, then ApiException { Status: 404 }, then NotSignedInException, UploadException and the network errors. Keying on the raw status is brittle, because the API layer may treat more than a literal 404 as "not found". Probably it also maps a dedicated error code, or a status on a different route. If so, the mapping and the API layer could disagree. ApiException already offers an IsNotFound property, so I'll match on that rather than repeat the rule here. The arm stays after the code-specific cases, so ShareChanged, ShareUploading and RateLimited still take precedence.

The doc comment on ActiveUploadShareAsync reads as if it throws an enum value. It should say it throws an UploadException of kind UploadErrorKind.NoDestination.

A test should pin down that every error IsNotFound accepts, including the plain 404, maps to the "no longer in your LanroZa" text. The code-specific messages should still win.